The radar/polar chart renderer misbehaves when every data value is zero or negative. The maximum then isn't positive, and the radius scaling divides by it, producing infinite or NaN coordinates that break drawing. Such series should render collapsed at the centre instead.

In the loop over ValuesList, each point's radial length comes from scaling the value by r_group and dividing by maxV. The closing segment does the same division again for the series' last element. If maxV is zero (say, all values are zero), the division yields NaN or infinity. Those results then go through Cos and Sin into float x, y and x2, and the drawing code probably can't handle them. A negative maxV would also flip the scaling in a way that doesn't make sense.

I'll guard both divisions in place and use 0 whenever maxV is not positive. I'm not clamping maxV earlier because its calculation sits outside this loop and may be used elsewhere. Note that the following line, value < 0 ? rx : value, leaves 0 unchanged, so such points land exactly on rx, ry. A test should render a series of all zeros and check that every computed coordinate is finite and equal to the centre.